Several test fixtures build their SQLite databases by hand. Each one creates the directory and then runs its own CREATE TABLE statements, and these copies can drift from the schema the application really creates. The tests should get their databases the same way the application does, so they exercise the real schema.

In this Domain fixture the setup does three things by hand. It creates the directory for the DBSecondary file from the connection string. It opens a connection. It then creates chargeOrderHistory with a column list typed into the test. If the real schema gains, renames or drops a column, the test keeps passing against a table that no longer matches it. The same pattern repeats across the KDS, Devices, ScaleTool and Sync fixtures, so the fix is to call the application's own creation routine, DatabaseContext.IfNotExitCreateDB(Databases.DBSecondary), once `UseBaseDirectory(dir)` has set the directory.

I am assuming that routine creates the directory and every table, chargeOrderHistory included, under the base directory. That still needs a check. The order of the calls stays as it is, since creation has to resolve paths after `UseBaseDirectory(dir)`. The tests that use chargeOrderHistory should still pass unchanged. If any of them relied on the hand-written column list, it should fail now, and a failure like that exposes real drift between the tests and the application.